When pending customers are exported, the four steps for each customer (customer record, address, contact, and the finalising step) are meant to commit or roll back together. Today they don't: a failure in a later step leaves the earlier steps' work in the database, so a customer can end up half-exported. Separately, any error outside the per-customer loop is silently discarded, including a failed query for pending customers, so nobody can see why nothing was processed. The four steps should be all-or-nothing per customer, and those outer errors should show up in the job log.

The processing loop calls BD.BeginTransacao, runs ExecRegClienteDraveLio, ExecRegEnderecoCliDraveLio, the contact step and the finalising step in that order, passing BD to each, then commits. The per-row catch calls BD.RollbackTransacao and writes a JobLog entry. That looks transactional, but each step method ignores the connection it receives. Instead it opens its own connection with using (Conexao Bd = new Conexao()) and builds its Comando on that. Each step's statements therefore run and end on a separate connection, outside BD's transaction, and the commit and rollback on BD cover none of that work. The existing comment above BeginTransacao already admits this.

The fix is to make each step run its Comando on the BD it is given. I'll bind the local Bd to BD and keep the braces as a plain scope, so the Comando construction and parameter code stay as they are. Dropping the using matters for more than neatness. The shared connection belongs to the caller, and disposing it at the end of the first step would break the other three and the commit. I won't move transaction handling into each step, because the all-or-nothing unit is the whole customer, not a single procedure. I'll rewrite the stale comment so it says the steps now run on BD and are covered by the commit and rollback.

The second problem is the empty outer catch. A failed pending-customer query makes the query method return an empty DataSet with no tables. The caller's Tables[0] then throws, the bare catch swallows it, and the job appears to finish without doing anything. I'll catch the exception and insert a JobLog built like the per-row one: ENVIA_EMAIL false, the same ID_JOB, an empty ID_PDA, TEMPO_DURACAO "0", TIPO "E", and a message prefixed with "Erro ao processar clientes pendentes: " plus ex.Message. The comments that say such errors are swallowed or discarded need updating to say they are logged by the outer catch.

One edge case needs a look. Each step still has its own try/catch. If those catches log and swallow instead of rethrowing, a failed address or contact step won't reach the per-row catch. The loop would then go on to the finalising step and commit a partial customer anyway. I should read what those handlers do before relying on the rollback. The finalising step's comment says it runs only once the earlier steps have succeeded, so its inner try matters most. I should also check that Comando enlists in whatever transaction Conexao has open, and that no step commits or closes the connection on its own.

A test should force the contact step to fail for one customer. It should then confirm that the customer and address rows for that customer are gone after rollback, that the finalising procedure never ran for it, and that the next customer is still processed. A second test should make the pending-customer query fail and check that one error JobLog with that message prefix is inserted.